The attachment-matching check in the mail download code branches on whether a part has parameters, yet both branches compute the same result. It is longer and harder to read than it needs to be. Simplify it so the matching rule reads plainly, with behaviour unchanged.

Inside the cancellable predicate, a part whose disposition type is Attachment is matched against FileName. When part.Parameters.Count is greater than zero, the part matches if any parameter value equals FileName or if part.Disposition.Filename does. Otherwise only the disposition filename is compared. But Any over an empty Parameters collection is simply false, so the first branch already reduces to the second when there are no parameters. The split, the temporary isMatch variable and the comment that explains it add nothing. Parameters is already dereferenced unconditionally through Count, so calling Any directly adds no new null risk.

I'll collapse the predicate to a single return of the Any check or'd with the disposition filename comparison. I'll keep a short comment saying why the disposition filename still counts, since parameters such as charset hold no name. The non-attachment path still returns false, and the cancellation check stays in place. A test should pin down three cases with identical results before and after. An attachment with no parameters matches by disposition filename. One matches by a parameter value. One with only a charset parameter matches by disposition filename.